When the start/main menu UI is shown again, for example after returning from a match or after the language changes, its state can be stale. The button labels, gold display, tutorial arrows, rewarded-ad button and entry animation are not refreshed. They should all be brought up to date each time the panel is reset, so players see the right language, the right gold and the right guide hints.

This UI class already has `onUpdateShowGoldHandler`, a `setRewardsButtonActive` callback and a `playTween`. Nothing puts the panel back into a fresh state when it is reused, so I am overriding `Reset()` from the base UI class to do it. It reloads every label through `LanguageHelper.Instance.GetString` using the existing keys (SETTINGS, SELECT, RANKING, BATTLE, PLAY, LEVELS), so a language switch takes effect. It also refreshes gold through the existing handler instead of duplicating that logic. The guide arrows follow `GameLocalDataHelper.Instance.data.guid`: the play arrow shows while guid is below 1, and the select-car arrow shows only when guid equals 3. The rewarded button goes through `RaldaZoAdsHelper.CheckIsShowAdButton` with placement 1001, which is the start reward.

Last, I set `playTween.tweenGroup` to `UIPlayTweenGroupType.In` before playing forward. A previous exit may have left the Out group selected. The save and language helpers must be initialised before this runs, which the launcher probably handles. A test should check that the labels change when the language setting changes, and that each arrow's visibility matches its guid value.